When you scroll the leaderboard quickly, rows can show the wrong Facebook avatar. A row gets recycled for another player, and then a slow profile-picture download finishes and writes the earlier player's picture over it. Each row should keep the avatar of the player it currently shows, and downloaded pictures should still be cached.

The avatar loader in LeaderBoardItemViewHolder keeps the RawImage and fbID in locals, saveAvatar and saveFBID. It uses the cached texture in fbAvatar when there is one. Otherwise it asks Facebook for the profile picture, and the callback stores the texture in fbAvatar and sets saveAvatar.texture without any check. The view holder is recycled, so by the time the callback runs, the same RawImage may belong to a different player. The late texture then overwrites the correct one. The existing comment already names this case, but nothing guards against it.

My fix is to also capture m_dataModel when the request starts. In the callback, I only set the texture if m_dataModel is still that same LeaderBoardSlot. I compare the model reference rather than fbID because the same player can appear in two rows. The cache write stays unconditional, so the picture is reused later. A test should rebind a holder before the callback fires and check that its avatar is unchanged while fbAvatar still gains the entry.